Saved manual analysis entries store their two time values with the machine's regional number format. On a system whose decimal separator is a comma, the values corrupt the comma-separated line and do not load back correctly. Saved methods should read and write identically regardless of locale.

Today the writer builds the entry by concatenating style, time1 and time2 with commas. Plain float-to-string conversion uses the current culture, so a German-style locale writes something like "1,5" for a time, and that extra comma shifts every field after it. On read, vs[1] and vs[2] are parsed with the current culture too. Files therefore break outright in comma-decimal locales, and a file saved on one machine can load wrong on another. For Group entries, result is joined from vs index 3 onward, so any shift also corrupts the group text.

The fix is to format both times with CultureInfo.InvariantCulture and parse them with NumberStyles.Float plus the invariant culture, keeping the comma-separated layout. Changing the separator instead would break existing files. Files already written with comma decimals stay unreadable, and I can't repair that here. The style is written by enum name, so it needs nothing. A test should round-trip fractional times under a comma-decimal culture and check a Group result survives unchanged.